When copying a title's data out of the source stream during import, an unexpected COM error from the read is silently swallowed. The copy keeps going with a stale byte count and leaves a truncated or corrupt file on disk, which can then be imported as if it were good. The wanted outcome is that such a failure stops the copy and leaves no partial file behind.

The copy loop reads the title stream in chunks through IStream.Read. The native call writes its byte count into an unmanaged cell, cbPtr. In the COMException handler, only E_FAIL (0x80004005) breaks out of the loop, and that is treated as the normal end of the title. Any other error code is caught and ignored. The loop then reads whatever count is still in cbPtr from the previous chunk and writes that many bytes again. The destination file ends up wrong, and nothing signals the problem.

I'm flipping the condition so that every COMException leaves the loop. A non-E_FAIL error also sets a local flag. After the stream is closed and cbPtr is freed, the flag tells me to delete destFilePath. I delete only after Close, because the file handle must be released first. According to its comment, PerformImport registers no title whose file is missing, so removing the file probably keeps the bad title out of the import. I should still check that in PerformImport. mediaImportStatus is returned unchanged, and I should check whether callers need a distinct status for this case.

A test should cover three cases. E_FAIL still keeps the file. Another HRESULT removes it. Cancellation behaves as before.